The code refers to the same enumerations by different member names in different modules. The customer/supplier type appears as CLIENTE/FORNITORE in one place, Customer/Supplier in another, and Clienti/Fornitori in a third. "All" is TUTTE, and prospects are LEAD, LEADS or POTENZIALE depending on the file. The account-type and reminder-shift enums are also inconsistent. This makes the code hard to read and easy to break. Each enumeration should have one agreed set of member names, used everywhere, with the existing behaviour unchanged.

In this file the registry type is compared against TipoAnagrafica.CLIENTE and TipoAnagrafica.FORNITORE in three places. The first is where a chart-of-accounts entry is built for the registry. The second is the CheckUpdate currency/contropartita check, which applies only to customers and suppliers. The third is the validation that rejects an account of the wrong operative type. The same code uses TipoConto.CONTO for a new account and TipoConto.MASTRO to reject ledger-level accounts. Other modules use Customer/Supplier, Clienti/Fornitori, TUTTE, LEAD, LEADS and POTENZIALE for what are probably the same members. The CRM code also uses ReminderAttivita.NESSUNO_SPOSTAMENTO. The enum definitions are probably being settled on one PascalCase spelling: Cliente, Fornitore, Tutti and Lead for TipoAnagrafica, Normale and Mastro for TipoConto, and Nessuno for ReminderAttivita. Every call site has to follow.

I could add alias members so the old spellings keep working. That would keep every variant alive, and I don't want that. Aliases also sit badly with the switch statements elsewhere: if one block lists two spellings of the same value as separate case labels, the build fails. So I rename the call sites and leave one name per value.

TipoAnagraficaOperativa is a separate enum, and its CLIENTE and FORNITORE members are not part of this rename. The ternary that maps Cliente to TipoAnagraficaOperativa.CLIENTE, and anything else to FORNITORE, keeps its shape. The mismatch checks still compare against the operative enum's uppercase members. The mapping of POTENZIALE to Lead in the CRM filter code depends on those two having meant the same member, so I need to confirm that in the enum definition. I also have to confirm that the underlying integer values are unchanged, because registry and account types are stored. If any enum is persisted or exchanged by name rather than by number, such as in settings or view filters, that needs a look too.

Beyond this file, the anagrafiche views, the CRM forms, the CRM search-field filter and the price-list forms all switch on or compare these members and need the same renaming. There are probably more uses in files I haven't touched yet. The compiler will point at any I miss, because the old names will no longer exist.

A test should show that behaviour stays the same. Saving a customer or supplier still creates its account as a normal (non-ledger) account, with the matching operative type. Choosing a Mastro account still adds the "Impossibile selezionare per l'anagrafica un conto che sia di tipo Mastro." error. A customer pointed at a supplier account, and the reverse, still gets the matching error. The CheckUpdate check still runs only for Cliente and Fornitore, not for other registry types.